When a user picks "Result Analysis" on a result in the non-Valsano results screen, the summary page is opened with only the short name, the date and the barcode. It does not get the full location behind that name or the other results in the list. As a result, the analysis cannot show location-specific context or relate the chosen result to its neighbours. The summary page should receive both.

Right now the selection handler calls NavigateToResultSummary with ShortName, 0, the selected item's FormattedDate and its Barcode. That is all the summary page has to work with. ShortName is just a string, so the page has no location object and no collection of results. The navigator's NavigateToResultSummary probably already expects a location and a results list now, so this call site needs to match it. That signature still needs a check.

To resolve the location I'll inject IValsanoLocationManager through the constructor, next to the other services, and call GetLocation with Name rather than ShortName, since the full name is the better key. For the results I'll pass ValsanoResults.Items.ToList(). Taking a snapshot avoids handing over a live collection that LoadResults might change mid-navigation. Two things need a look. First, whatever container builds this view model must be able to supply the new constructor argument. Second, GetLocation may return null for an unknown name, so I need to see how the summary page handles that. A test should check that choosing "Result Analysis" calls the navigator with the resolved location, the selected date and barcode, and a list equal to the current items.